The contract types that the folder watcher's file filters build on (the filter interface and the text-search condition enum) are moving to the Mts prefix across the ingest service. The filter classes in this file still implement and refer to the old Obmeno names, so they no longer line up with the file provider, the direct-copy work item and the watcher settings. The filters should use the renamed contracts so the service builds and stays consistent. Filtering must not change: include and exclude by name, extensions, direct-copy checks, size, date and incomplete-clip checks must behave as before.

Every filter class here implements `IObmenoFileFilter`: the extension, file-name, direct-copy, active, processed, minimum-size, incomplete P2, incomplete DNxHD and minimum-created-date filters. The name-based filters keep their condition as an `ObmenoTextSearchType` and branch on `Contains`, `StartsWith` and `EndsWith`, comparing with `CurrentCultureIgnoreCase`. `ObmenoFileNameFileFilter` exposes the conditions through the public `IncludeByNameCondition` and `ExcludeByNameCondition` properties. `ObmenoDirectCopyFilesFilter` exposes its condition through `NameSearchType`.

The need comes from the surrounding code. The file provider now holds a `List<IMtsFileFilter>` and takes that type in `AddFileFilter` and `RemoveFileFilter`. `ObmenoDirectCopyWork` compares its options against `MtsTextSearchType` and reads `MtsFolderWatcherSettings.WatcherDirectCopyOptions`. A filter that still implements the old interface cannot be registered with the provider. A property typed with the old enum cannot take a value read from the renamed settings. So the filters have to follow the rename.

I am keeping this to a mechanical rename of the referenced types. I could have left the old names in place as a second interface, or bridged the two enums with a conversion. Both would leave two names for one concept and invite the two to drift apart, which is the kind of split the rename is meant to remove. I am also not renaming the filter classes themselves. They are internal and still carry the Obmeno prefix, much as `ObmenoFileProvider` and `ObmenoDirectCopyWork` do, so renaming them is a separate decision. Nothing in the bodies of `CheckFile` changes: the order of checks, the comparison mode and the include/exclude logic stay as they are.

Correctness depends on the renamed enum keeping the same members with the same meaning. The branches rely on exactly `Contains`, `StartsWith` and `EndsWith`. Any other value makes the include check end with `include = false`, and the exclude check stays false. If the enum's numeric values or member names shifted, settings that are stored as a number or as text would map to a different condition. I still need to check how the settings persist `NameSearchType` and the include/exclude conditions, and whether existing configuration files load unchanged.

Other code has to move together with this file. That includes the interface and enum definitions, the provider, the direct-copy work item, the settings class, and whatever builds these filters from settings and registers them. Any other `IObmenoFileFilter` implementer elsewhere in the project probably has to move too. The directory watcher interface is also renamed, to `IMtsDirectoryWatcher`, in the provider, so whatever implements it needs the same treatment. A project-wide search for the old names should come back empty before I consider the rename done.

Tests should show that behaviour is the same under the new types. For the file-name filter, an exclude match wins over an include match, a rule with empty text is ignored, and an include rule that is enabled but never matches rejects the file. For each condition, matching ignores case. For the direct-copy filter, a file is rejected when both the name check and the extension check are off. When both are on, the file passes only if both match. It is also worth checking that a filter built from loaded settings is accepted by the provider's `AddFileFilter`, and that a stored condition value reads back as the same enum member.